A shape's "zIndex" attribute does not behave as its stacking position today. Reading it returns whatever raw string may be stored on the shape's node, and setting it only writes that string as an XML attribute, so nothing moves. Scripts and property edits that want to bring a shape forward or send it back within its layer therefore do nothing. Reading "zIndex" should give the shape's place among the shapes of its layer, with 0 drawn first. Setting it should move the shape to that place, both in the XML and in the shape collection, so that what is drawn matches what is saved.

At present the "attribute" and "ndattribute" categories pass every name straight to SetAttr and GetAttr on mSource. "zIndex" gets no special handling, so it is stored as a loose attribute that nothing reads. I want both the getter and the setter to treat "zIndex" as a place in the order. For the getter, the place is the index of mSource among the sibling elements named "Shape" under the same parent. I count only Shape elements because the parent may hold other child nodes that must not shift the numbering. The setter parses the value with Value.GetFloatValue, falling back to 0, and casts the result to int.

To move the node, I take the sibling shapes without mSource, clamp the index to the range 0 through that count, and detach the node. If some shape remains at the target index, I insert before it. If the target is the end, I insert after the last shape. If there are no shapes at all, I append. Inserting relative to shape siblings, and not by raw child position, keeps the non-shape children where they are. A node with no parent cannot be moved, so I just return.

The node order alone is not enough, because drawing probably follows the collection order. If mShapes holds this shape, I remove it and put it back with Insert(null, InsertWhere.Before, this). I need to check that this call really places the shape by its node's new position, and does not simply put it at one end. If it does not, the collection and the XML will disagree.

A test should set zIndex to the first place, to a middle place, and to values beyond both ends. Each time it should check the Shape order in the XML, the collection order, and the value read back, and also confirm that non-shape siblings stay where they were.